The boss-fight and enhancement effects code is hard to read and change. The hit effect's nested state class does not declare its own fields next to the drawing code that uses them. Its effect lists are tuples whose parts can only be reached by position, so readers depend on doc comments to know what each slot means. The shared helper that adds a styled label has a name that says nothing. I want these made self-describing, with no visible change to any effect, so future edits to the fight effects are less error-prone.

The partial class `hj` draws a burst in `DrawBurst` using members such as `layer`. It also holds the per-effect state for the hit and enhancement visuals: `parts`, `nums`, `queue`, `shards` and `coins`. Today those lists are typed as bare tuples like `(Label, Label, float, float, float, bool)`. Every use has to count positions, and only the doc comments above them ("the number label, the crit tag or null, the spawn time, x, y and crit") say what each slot is. New labels are added through a helper called `aac`, as in `aac(fxLayer, ..., "ff-dmg")` and `aac(over, text, "ff-break")`, and nothing in that name says what it does.

I'll declare the state fields at the top of `hj`, next to `DrawBurst`: `axy`, `fx`, `hero`, `big`, `plusLabel`, `ghost`, `layer`, `stampBox`, `stamp`, `strip`, `sum`, `hasStrip`, `dur`, `col`, `nP`, `pdir`, `pspd`, `psz` and `job`. Then the class reads as one unit. Since `hj` is partial, I still need to check whether any of these names are declared in another part, so they don't end up declared twice.

For the tuples, I'll add element names that match the comments: `(pos, vel, …, life, col, dot)` for particles, `(lbl, sh, at, ox, oy, crit)` for damage numbers, `(at, dmg, c, frac, text)` for the hit queue, `(el, vel, ang, at)` for shards, and `(box, face, vel, at, floor, ph)` for coins. Element names are compile-time only, so layout and runtime behaviour stay the same. Existing code that uses `Item2`/`Item3`, such as `h.Item2.ToString("N0")` and `h.Item3 ? "ff-dmg-crit" : "ff-dmg"`, keeps compiling. I'll leave those positional accesses as they are for now rather than rewrite every loop. The third particle slot has no clear meaning beyond "a value in 0.3–0.65", so I'll leave it unnamed and not guess a misleading name.

Renaming `aac` to `AddLabel` is the real cross-file part. The helper is defined somewhere else on `ChatWindowUI`, and other effects probably call it too. The definition and every call site need updating in the same pass, or the build breaks. I'll use the compiler to find the stragglers rather than a text search, because three-letter names like this could collide with unrelated identifiers.

Nothing here should change pixels or timing, so the checks are mostly regression ones. A hit must still spawn a number with `ff-dmg` or `ff-dmg-crit`, plus a `CRIT` tag only on crits. Numbers must still alternate sides by combo parity. `comboL` must show "N HIT" from the second hit on. Showing a break banner must still remove the previous `breakL` and add the new one to `over`, so only one banner exists at a time. A compile of the whole project confirms the field moves and the rename are complete.